When the game screen is disposed, it releases its own render targets, but the offscreen render target held by its shader manager is never freed. Screens get recreated, for example on restart, so each one leaks GPU memory. Disposing the screen should release that target as well.

Right now the screen's Dispose clears the object manager, unsubscribes from MessagePasser and disposes finalTarget, lightTarget and surfaceTarget. The shaders manager in ShaderMachine holds its own RenderTarget2D, unshadedRenderTarget, which it creates with CloneRenderTarget at backbuffer size with a Depth24Stencil8 depth buffer. Nothing ever releases it, so it stays alive after the screen is gone. I'd rather the manager own the cleanup of its own target than have the screen reach into its internals. So I give the manager a Dispose that frees unshadedRenderTarget, and the screen calls it alongside its other targets. I'll also update the screen's comment to say this.

After this the manager shouldn't be used to draw. I should check that nothing else shares this shaders instance past the screen's lifetime, and whether CloneRenderTarget is called more than once, which would leave earlier targets undisposed. A test should confirm that after the screen is disposed, the manager's target reports IsDisposed.